When a notification is shown over one of our windows and the user dismisses it, that window can be left disabled and unusable. Dismissing a notification must return control to the window it was shown over. The button's result must still come back to the caller, and "don't show again" must still work. Today a single notice can lock up the screen the user was working in.

In NotificationBox, the button handler sets mResponse: Yes when the message's Icon is MessageBoxIcon.Question, OK otherwise. It then calls this.Hide() to end ShowDialog instead of closing the form. The comment says this keeps FormClosing from being raised with UserClosing and turned into a No. Hiding a modal dialog without setting DialogResult probably does not undo the disabling of the owner that ShowDialog performs, at least not on every runtime. Hiding does not go through the normal close path. I will have the handler set the form's DialogResult to mResponse, which ends ShowDialog the standard way. I also need to update the mResponse summary so it no longer talks about Hide().

Setting DialogResult does raise FormClosing. I still need to check that the FormClosing handler leaves an already-set mResponse alone and only maps a real user close to No. Otherwise an OK or Yes click would turn into a No.

The existing test passes a null owner, so it never exercises this. I will give DemoNotice an optional IWin32Window owner that defaults to null and passes through to the base constructor. The test will create and show a Form and show the notice over it. The UiDriver checks chkSuppressMessage and clicks cmdOK. The test then asserts that the result is DialogResult.OK and that owner.Enabled is true afterwards. The existing checks stay: the box appears exactly once, and a fresh DemoNotice with the same id is no longer IsEnabled.